The simulation test only checks log lines, so it never confirms that the look actually shows on screen during a simulation and goes away after it ends. It should capture screenshots and check the pixels. It should also still check the host's log output in order. Today it can't do both in one run.

Right now Host.Shots rewrites each plain "shot" command into a numbered file in a temp folder. It runs the commands through Run, checks the output with NoError, and returns the decoded shots. The log output stays a local and is thrown away, so a caller that also wants to assert on log ordering has to run the host a second time. Otherwise it has to skip the screenshots. That is why SimStartTurnsTheLookOnAndTheMapAndSimEndTurnItOff still calls Run directly.

I'll add an overload of Shots that hands the output back through an out parameter. The existing signature forwards to it with a discard, so current callers don't change. A tuple return would force every caller to change, so I won't do that. Because Shots already calls NoError, the simulation test can drop its own NoError call once it switches over.

The test should take shots during sim, on the Map camera, and after sim end. It should assert that neighbouring pixels match only while the 2x2 pixelation is active, giving true, false, false. It keeps the existing InOrder checks on the same output.